The checked list box binder for a list selection never pushes the selection's state to the control. When code changes the items or the selection, the CheckedListBox stays stale. It should show the current items, with the selected ones checked, after each state transfer.

Today the binder only wires one direction. The ItemCheck handler, OnItemCheckChanged, passes the user's clicks into m_listSelection. Nothing ever rebuilds m_checkedListBox from the selection, so items set in code or a selection changed in code never reach the screen. I need a TransferStateOut that repopulates the control. I could key it off ItemsChanged and SelectedItemsChanged, but those flags are cleared by ResetAccumulatedState. Instead I compare the selection's Generation with a stored m_currentGeneration and skip the work when nothing has moved. That avoids needless Clear calls and flicker.

While refilling, I unhook ItemCheck so that adding checked items doesn't echo back into the selection, and I hook it up again afterwards. An item is checked if SelectedItems contains it in multi-selection mode, or if it equals SelectedItem otherwise. A null SelectedItem simply leaves everything unchecked, though a null item in Items would throw on Equals. A test should pin down several things: the checks after setting the selection in code, the item order, that a second call without changes does nothing, and that a user check still updates the state.